The script evaluation code uses language and library features that the older C# compiler and runtime we target do not support, so it fails to build there. It needs to build on that toolchain while resuming and exception handling behave exactly as they do today.

When resuming, the code calls `yielded.AddOrUpdate(script, script.sourceElements)`, and that method is probably missing from the collection type in the older runtime. Its failure handler also relies on an exception filter, `when (!(e is EcmaException || e is ApplicationException))`, which needs a newer language version. I want the same results using only older constructs. For the collection, removing the entry for `script` and then adding it again acts as an upsert. The removal has to happen first, because a plain add would fail when an entry for `script` already exists. `Remove` should return false, not throw, when there is no entry, but I still need to check that for the actual type of `yielded`.

For the handler, separate `catch (EcmaException)` and `catch (ApplicationException)` clauses that use a bare `throw;` let those exceptions pass through unchanged. A final general catch then wraps every other exception through `ExecutionHelper.WrapException` with `characterPosition`. These clauses have to sit after the existing catch that sets `holdsYield`, so that catch still runs first for its exception type. Tests should cover three things: resuming the same script twice, `EcmaException` and `ApplicationException` coming out unwrapped, and any other exception coming out wrapped.